The volume window and several sibling forms (filter, limiter, main window) are hard to read. Helper objects that do two different jobs, converting values to the DSP's register byte format and writing registers to the device, have meaningless names such as El/El2, su/su1 and hex1/iste. Some window variables are misnamed: a limiter is called newEqualizer and a line-out inverter is called lineinput_inverter. Display and load code is cluttered with stacked, redundant casts. I want these tidied so that each name says what it does, with no change at all in what is displayed, saved or written to the device.

In the volume form, Parameter_Set creates two util instances, El and El2. El is only used to call To523, which turns a number into the register's byte format. El2 is only used for AudioMatris_DbSet, which performs the write and returns a negative value on failure. Nothing in the names tells a reader that one object converts and the other writes, so every call site has to be traced. The same pattern recurs with su/su1 in the limiter form and hex1/iste in the filter form. I'll give them matching names everywhere, byte_converter and registerOps, so someone moving between forms sees one vocabulary. Both are still separate util instances, so behaviour is untouched. I'm renaming rather than collapsing them into one object, because merging would be a behavioural decision about util's internal state that I haven't checked.

The display line ((float)((float)(trbVolume.Value) / (10))).ToString() appears in five places. The inner cast already makes the division floating-point, and the outer cast is a no-op. So (float)trbVolume.Value / 10 gives the same text. The cast binds to trbVolume.Value before the division, so this stays float division and does not become integer division. That matters because the slider holds tenths of a dB and -125 must still display as "-12.5". Likewise, (value).ToString() loses only its parentheses, so the saved value is still tenths of a dB, which is the form Volume_Load reads back. In the filter form, (Int16)Convert.ToInt16(...) casts a short to a short. In the threshold computation, the extra (double) around a product that is already a double changes nothing.

One spot needs care. El.To523((float)8330) would become To523(8330) with an int literal. If To523 has only a float parameter, the implicit int-to-float conversion produces the identical call. If an overload taking int or double exists, though, the call would resolve differently and could produce different register bytes. I still need to check util's signatures before dropping that cast. The gain call keeps its explicit (float) because gain is computed as a double.

The control flow in Parameter_Set must stay exactly as it is. The slew-mode write goes first, and the target gain is written only if that first write succeeds. While errorState is 1, both guarded conditions fail before AudioMatris_DbSet runs, so nothing is written until timer1_Tick clears the flag. The renames touch only the receivers inside those conditions, not their order or short-circuiting. The limiter handlers ignore the return value of AudioMatris_DbSet; that is existing behaviour and I'm not changing it here.

The main window renames are local to each click handler: lineout_inverter and lineout_limiter. The constructor arguments stay as they are, zero-based 0 to 7. Each variable is declared and used within a single method, so nothing outside needs updating. Still, I'll search for any other handlers with the same copy-pasted misnaming so the sweep is consistent.

Since the goal is zero behaviour change, tests should pin down observable outputs. The displayed text for slider values such as -125, 0 and 5 should be "-12.5", "0" and "0.5". The saved vdata.value should stay in tenths. The bytes produced for the slew constant and for the gain at representative dB values should match what they are now. With errorState set, no device write should occur. Also, a device failure on the first write should prevent the second.